The permission keys now live in a type inside the Model namespace, where they used to have a namespace of their own. The source-location page of collective relocation still looks them up the old way. The "complete location" button on that page should again be enabled only for users who hold the SammelUmlagerungKomplettenPlatz right, as before.

In OnAppearing the page sets KompletterPlatzCommand.Enabled from UserStateViewModel.UserState.HasRight, passing Model.Berechtigung.MobileRechtKey.SammelUmlagerungKomplettenPlatz. That path assumed Berechtigung was a namespace under Model. It is now a type in CYLATRO.WMS.MobileApp.Model, and other files reach it with a static using. Inside CYLATRO.WMS.MobileApp.ViewModel.SammelUmlagerung, a bare "Model" probably binds to something closer than the root Model namespace. I will anchor the path at WMS.MobileApp.Model.Berechtigung so it resolves without ambiguity. I'm not switching this file to a static using: the sibling SammelUmlagerung page, which checks SammelUmlagerungKomplettenWagen, gets the same qualified form, and the two pages should match. I'm also adding a using for CYLATRO.WMS.MobileApp.Model, as the sibling page does.

The check stays in OnAppearing, so a change to the user's rights still takes effect on the next visit. The rest of the file still needs a look for other old-style Berechtigung references. A test should show the command is enabled when the user has the KomplettenPlatz right, disabled without it, and updated when the page appears again.